The schema upgrade for PersonGroupMembership breaks on real data. It makes the column PersonGroup_OID nullable, then adds lookup indexes on PersonGroup_OID, Priority and the new ValidityPeriodType column. Each of these indexes is declared unique, but many memberships share the same group, the same priority or the same validity period type. So the upgrade fails on any database with more than one membership, and later inserts of ordinary memberships are rejected. These indexes should only speed up lookups and must not limit which values can repeat.

The upgrade step makes PersonGroupMembership.PersonGroup_OID nullable. It then creates three indexes through SchemaManipulator.AddIndexes, one keyed on PersonGroup_OID, one on Priority and one on ValidityPeriodType. Each also lists further columns, which are probably included columns. All three pass ULIndexKeyType.Unique. None of these columns identifies a membership on its own: a group has many members, priorities repeat across persons, and the validity period type holds only a few values.

The ValidityPeriodType index is the clearest failure. The column is added with a default of "0", and the comment says existing rows get 0. Any table with two or more rows already breaks the unique index before the later updates set 1 or 2. The PersonGroup_OID index has a related problem now that the column is nullable. Depending on the database engine, a unique index may allow only one NULL, so several memberships without a group would collide. Priority repeats across persons in ordinary use.

I considered making these indexes unique over a composite key instead, but they were built as lookup and covering indexes for the later queries and the cascade rules. Whether membership identity needs a uniqueness rule is a separate question. If it does, it belongs on a key such as person plus group, and I still need to check whether the table already has one. So I only switch all three to ULIndexKeyType.NonUnique and keep the names, key columns, extra columns and remaining arguments as they are. It is also worth checking whether any other upgrade step or fresh-install schema creates these same indexes as unique. If so, it should match, so that upgraded and new databases stay the same.

A test should run this upgrade against a database holding several memberships that share a group, share a priority, and all get ValidityPeriodType 0 from the default. It should also include more than one row with a NULL PersonGroup_OID. The upgrade must finish, the three indexes must exist as non-unique, and inserting another membership with repeated values afterwards must succeed.